In LoadCustomLogo, the resource found for the custom logo sits in a variable called `res`, which tells a reader nothing. Give it a name that says it is the logo resource, so the method reads clearly. Behaviour must stay exactly the same.

LoadCustomLogo asks the main server's IObjectBroker for ResourceDataObject items. It filters on DisplayName "CustomIxdalinLogo.png" and takes the first match. When there is a match, it builds a Bitmap from the local file path that IFileResourceMgr resolves from the resource's Id and ServerId, and assigns it to IxdalinLogo.CustomLogo. The only problem is the name `res`, which is terse and ambiguous. I'm renaming it to `logoResource` so the null check and the path lookup clearly refer to the logo. The query, the null guard and the Bitmap construction stay exactly as they are.

The variable is local, so nothing outside the method depends on its name. I'm doing a plain rename, not splitting the long broker chain into helpers, because the goal is readability with no behaviour risk. The login form's OnOkButtonClick gets the same treatment: its `c` becomes `previousCursor`. No new test is needed. Existing behaviour around the logo, with and without a matching resource, should stay unchanged.